Calling clone() on a c_SingleDEToleranceType returns a wrapper that does not own the native copy, so the copy is never freed and leaks every time. The clone is a fresh object the caller should own, and disposing the returned wrapper should release its native memory.

Right now clone() calls CxFModulePINVOKE.c_SingleDEToleranceType_clone and wraps the returned pointer with the constructor's ownership flag set to false. The doc comment even says the wrapper never frees the clone's native memory. Since a clone is newly allocated on the native side and nothing else holds it, that flag is wrong. Nobody ever releases the object, so each clone leaks. Setting the flag to true makes the wrapper the owner. Dispose or finalization then frees the native copy, which matches how a freshly created object is normally wrapped. The null path for IntPtr.Zero stays as it is.

I also need to rewrite the summary comment so it says the wrapper owns its pointer. One risk is native code that also deletes what clone returns, which would then free it twice; that is probably not the case, but it still needs a look. Other generated classes with clone() methods likely have the same flaw and are worth checking. A test should clone an instance and dispose both objects, then confirm the original stays usable and nothing is freed twice.